The value-list input validation applies its multi-value parsing and its "numeric values" error message to the wrong statistic types: Percentage/Means and Correlations. It should apply to Benchmarks and Group Differences by Performance. Otherwise users get wrong acceptance or wrong errors when entering cut-points for those analyses.

The validation code splits the input string on spaces and drops empty entries. When SelectedStatisticType is PercentageAndMeans or Correlations, it then loops over each token. Later, in the error branch, PercentageAndMeans gets Resource.Error_NumercicValues (plural), while the other path gets the singular Error_NumercicValue. These type checks look stale. Benchmarks and GroupDifferencesByPerformance are the analyses where the user types a space-separated list of numbers, probably benchmark cut-points or performance groups. Percentage/Means and Correlations probably don't take such a list at all.

I'm swapping the enum values in both places rather than adding more types to the conditions. That keeps the parsing branch and the plural error message in line, with Benchmarks getting the plural message. I still need to check whether GroupDifferencesByPerformance should also get the plural message, and whether anything else keys on the old enum values. A test should confirm that "10 20 30" passes for Benchmarks and that a non-numeric token there produces Error_NumercicValues. It should also cover GroupDifferencesByPerformance and check that the former types no longer take the list path.